The check-in user info dialog (FrmSetCheckinUserInfo) is hard to read and maintain because its controls carry designer-default names. The two red required-field asterisks are called label3 and label4, and the border panel around the area-code combo box is autoPanel1. The private property that maps the selected area code to its prefix is misspelled MobileArearCodeValue. Anyone reading the form, or the tests that inspect its fields by name, has to work out what each control is. Please give these controls and the property names that say what they are, with no change in behaviour or layout.

Today the form's constructor sets label3.Visible from NeedCheckinName and label4.Visible from NeedCheckinPhone, so the asterisks follow the check-in point's required flags. The designer code places label3 at (27, 40) next to the name field and label4 at (27, 119) next to the phone field. Both are bold red "*" labels. autoPanel1 is the bordered panel at (45, 149) that holds cbxMobile, the area-code combo. The phone getter prefixes the trimmed number with MobileArearCodeValue when it is not blank. The border-reset method sets the name, mobile and autoPanel1 borders back to Builtin.DefaultPanelBorderColor. None of this is wrong in behaviour. The problem is only that the names hide what the controls are for, and the property name has a stray "r".

I want a pure rename, so nothing the user sees changes. label3 becomes lblCheckinNameRequired and label4 becomes lblCheckinPhoneRequired. That matches the existing lblCheckinName and lblCheckinPhone prefixes and says the label is a required marker. autoPanel1 becomes autoPanelAreaCode, in line with autoPanelName and autoPanelMobile. MobileArearCodeValue becomes MobileAreaCodeValue. While in the constructor I also change `canCheckIn == false` to `!canCheckIn`. That is only a style change; the branch still runs under the same condition.

I could instead just add comments next to the fields, but the names also appear in strings. Each control's Name is set to its field name, and tests fetch fields by name through reflection. Renaming everything in one go keeps those consistent. The designer's comment headers ("// label3") and each Name property should follow the new identifiers too, so the designer file stays coherent. The renames have to reach every place the field is used. That means the designer InitializeComponent statements, SuspendLayout and ResumeLayout for the panel, the order in which they are added to Controls, and the field declarations at the bottom. The add order of the form's Controls must stay exactly the same (phone asterisk first, then name asterisk, and so on) so z-order and layout do not move. Location, Size, TabIndex and Font values stay as they are.

The main risk is a string reference somewhere I miss. Reflection-based tests look up "label3" and "label4" by field name, and the known one in the tests now has to ask for lblCheckinNameRequired and lblCheckinPhoneRequired. A stale name there would fail at run time, not at compile time. I should probably search the project for any other use of these names in strings, such as resource files or other tests, since the C# compiler will only catch direct identifier references. MobileAreaCodeValue is private, so only this class should use it, but a quick search is cheap.

On edge cases, behaviour is the same by construction. A null check-in point still makes both asterisks hidden per the existing comment. An empty area-code selection still yields "" as the prefix, and a blank phone still returns "". The test I am updating drives the dialog, reads both asterisk labels' Visible plus cbxMobile.Text, and expects "True False 中国大陆" for a point that requires the name but not the phone. Pointing that test at the new field names proves that the renamed fields exist, that they are still wired to NeedCheckinName and NeedCheckinPhone in the right order, and that confirming with 张三, CN and 13800138000 still succeeds.